The step-sync code is hard to follow because of unclear names. The second parameter of GetMultidaySteps is called `bogus`, yet it makes the sync cover only today's date. The overflow calculation keeps its surplus in a variable called `tempSteps`. The result handlers also hold the parsed step count in a throwaway local before saving it. I want this code to read clearly so future changes to sync and gold conversion are less error-prone. Behaviour must stay exactly the same.

In GetMultidaySteps, the second boolean decides what goes into datesToSync. When it is true, only DateTime.Now.Date is added. The name `bogus` hides that, so every caller has to read the body to know what passing true means. I'm renaming it to `todayOnly`. Callers pass it by position, so a parameter rename shouldn't break them. I still need to check for any named-argument uses of `bogus` elsewhere in the project.

In the step-cap block, once CurrentSteps reaches or passes GameData.MaxSteps, the code subtracts MaxSteps from CurrentSteps and stores the result in `tempSteps`. That value is then multiplied by (CurrentEncounterLevel - 1) and divided by MaxSteps / 4 to get a gold increment. Next, CurrentSteps is clamped to MaxSteps and Math.Max(0, goldInc) is added to CurrentGold. The comment above it already calls this value "excess steps", so I'm naming the variable `excessSteps` to match. The arithmetic, integer division and clamping stay as they are.

Both sync-result callbacks parse `result` into a local `i` and immediately pass it to SaveSteps for currentDaySyncing.Date. I'm inlining the Convert.ToInt32 call, which keeps the same exception if `result` is non-numeric after the ERROR/Exception checks. The same kind of tidy-up is going into other scripts alongside this one.

Since nothing observable should change, a test would check two things. With todayOnly true, datesToSync holds exactly today's date. With CurrentSteps above MaxSteps, the gold gain and step cap come out the same as before: level 1 gives zero gold, and higher levels scale with the excess.